Reading a dictionary value that exists but cannot be converted to the requested type quietly returns the default. Malformed or out-of-range JSON data then goes unnoticed. Such values should fail loudly. Missing dictionaries, missing keys and null values should still give the default.

Today, when the stored value is not already a T, the helper calls Convert.ChangeType with the invariant culture. It catches every Exception and returns p_default. So a string like "abc" read as an int, or a long too big for the target type, is treated the same as a missing key. Bad data is hidden behind a plausible default. Narrowing the catch to specific exception types or logging would still hide it. I would rather let InvalidCastException, FormatException and OverflowException reach the caller. The null and missing-key paths keep returning the default, and the class summary needs to drop the "does not convert" clause.

Callers that probably relied on the silent fallback still need a look, since they may now throw. Tests should pin down several cases. A missing key or null returns the default. A long stored value converts to int. "1.5" parses as a double under the invariant culture. Non-numeric strings throw. Out-of-range numbers throw.